The list of open works that have subtotal flags set is missing works. A work that is active (it has a start date and no ObrFecRo or ObrFecFo date) should appear when any of its chapters or breakdown items has any subtotal flag set. Today a work whose only flag is the "mt" flag, or only the "mq" flag, is left out unless the other of those two is also set. The selection should treat all five flags the same way, in both chapters and breakdown items, so users see every work they expect.

The query builds two SELECTs joined by UNION. One reads Obras with Capitulo, the other Obras with Descomp. Each keeps works that belong to the company, have ObrFecAlt, and have neither ObrFecRo nor ObrFecFo. The comment above says works are chosen by the subtotal flags on chapters or breakdown items. The flag test, however, is written as mo = 1 or mt = 1 and mq = 1 or tot = 1 or pa = 1. In SQL, AND binds tighter than OR, so this reads as mo, or (mt and mq), or tot, or pa. A chapter or item with only cssubtmt or only cssubtmq set (or dssubtmt or dssubtmq) does not match, and its work drops out of the list.

Nothing in the comment or in the other three flags suggests that mt and mq are meant to count only together. The five flags look like parallel subtotal markers. The same slip appears in both halves of the UNION, which points to a copy of one typo rather than a deliberate rule. So I will make the middle connective an OR in both branches, which gives a plain five-way OR. Adding parentheses around (mt and mq) would only make the current wrong meaning explicit. Rewriting the test with IN or a sum of flags would touch more of the string than needed.

Edge cases are mostly handled by what is already there. A work whose chapters and items both match is still returned once, because of UNION and DISTINCT. Flags that are NULL still fail the = 1 test, as they do now. The company and date conditions, the helper calls that build them, and the CargarDataTable call all stay as they are. The "AND" joins between the helper fragments have no spaces of their own. I am not changing them, but they probably rely on the helpers adding spaces, and that is worth a quick check while I am here.

A test should set up active works whose only flag is cssubtmt, only cssubtmq, only dssubtmt, or only dssubtmq, and check that each one appears. It should also check that a work with no flags set is absent. A work with a flag but with ObrFecRo filled in should stay excluded. A work flagged in both Capitulo and Descomp should appear exactly once.